Audit log entries set their action type using bare numbers: 1 for an insert, 2 for a delete and 3 for an update. These codes are spread across many data classes. A reader has to guess what each number means, and a wrong digit looks no different from a right one. The action type should be written by name everywhere it is set, and the values stored in the audit logs must stay exactly the same.

In this file, each block that writes an audit record creates a new ClsAudit_logs, copies action.act_key, and sets log_act_type to 1. It then fills in the new value, such as ae_id, ae_type, ae_entity_id or ae_isposted, along with the user and the time. Because these are new values, 1 is meant to be "insert". Other classes use the same convention in their three-way branches: 2 when the new value is empty or zero, 1 when the old value was empty, and 3 otherwise. I want each of these sites to read ClsAudit_actions.Action_Types.Insert, Delete or Update instead of a raw number. Putting the names under ClsAudit_actions keeps them next to the audit action definitions instead of in a separate file.

The mapping must keep 1, 2 and 3 exactly as they are, because rows already stored in the audit table rely on them. I still need to check the type of log_act_type. If Action_Types is an enum and the field is an int, the assignment won't compile without a cast, so the field probably has to take the enum type. Anything that reads or persists it, such as the save code or a database parameter, then needs a look. Every data class that writes audit logs gets the same replacement, not only this file. A test should save an insert, an update and a delete and check that the stored act type is 1, 3 and 2 respectively.